In the bulk revert-to-upload path of the validation controller, the comma-joined list of lane transaction numbers is held in a variable named `newlate`. The name says nothing about what it holds, and that makes the logging code hard to read. It should get a descriptive name, in step with similar cleanups in nearby controllers. Behaviour must stay exactly the same.

The loop builds `lanetranno` by prefixing each item with a comma, then strips the leading comma with `Remove(0, 1)` and stores the result in `newlate`. That string is used only in the info log message after `RowBulkRevert > 0`. The query itself binds `:laneTransactionNumbers` from a separate list, `lanetrannoList`. `newlate` reads like a typo, or like "new late", and hides that it is the display form of the transaction numbers. I'm renaming it to `laneTransactionNumberList` to match the renames going on in the sibling controllers (`penaltyConfig`, `base64Image`, `imageUrl`).

This is a pure rename. The log text, the SQL and the `msg` JSON all stay the same. The wider code also invites a bigger change: `lanetranno` itself could be renamed, or the string could be built with `string.Join` over `lanetrannoList`. I'm leaving those alone to keep this minimal and free of risk. One thing still needs a look: whether the variable is used anywhere else in that method, so that every use gets renamed. It is a local, so nothing outside the method is affected. A test, if one exists, only needs to confirm that the log message still lists the same numbers with no leading comma.